A tournament is reported as finished too early: it counts as over while the player still has the final to play, and it does not count as over once the player is knocked out. Also, when squads are drawn, the last squad is never picked.

Right now IsTournamentFinished returns true when GetCurrentStage() equals 1, meaning the player's next open match is in the final. The old comment itself says 0 comes back once the player has no open match. So the check fires one stage early, before the final is played. It also never considers elimination. ManagerGame.ExitGame probably leaves m_PlayerTeam below zero when the tournament is over for the player. I will treat the tournament as finished when m_PlayerTeam < 0 or when GetCurrentStage() == 0. That covers both ways it can end: knocked out, or champion with no matches left.

In the squad draw, Random.Range's int upper bound is exclusive. Passing m_Squads.Count - 1 therefore means the last squad can never be chosen, so the bound should be m_Squads.Count. A test should check three things. A fresh tournament is not finished. Setting m_PlayerTeam to -1 makes it finished. Winning each player play leaves it unfinished until the last win.